The test asserting that a designer which cannot be built leaves no panel behind sets up its failure by hand-constructing a ControlPanelFactory with null dependencies. That ties the test to the factory's constructor signature. It should use the container's factory and force the failure a realistic way.

Right now ADesignerThatCannotBeBuiltLeavesNoPanelBehind news up ControlPanels.Factories.ControlPanelFactory directly. It passes the event aggregator, two nulls, the properties grid, the attribute repository and the grim reaper, all pulled from _root. The comment says the factory lacks the mode manager the designer needs. That setup breaks whenever the constructor's parameter list or order changes. It also isn't the factory the rest of the tests exercise. Passing nulls into constructor slots is a fairly arbitrary way to provoke failure.

I'll resolve IControlPanelFactory from _root and make the designer unbuildable by clearing TeltaNexApplication.PMPreferences. The designer draws its grid from the user's preferences, so probably nothing can be built without them. The assertion stays as it is: CreateDesignerControlPanel throws. The rest of the test still has to confirm that no panel is left registered afterwards. PMPreferences is global static state, so setup or teardown probably needs to restore it to keep other tests from seeing null. That still needs a check.